The family donation ranking test only covers a short list of three donors. Every row fits in the popup's view, so nothing checks how a ranking longer than its view behaves. We want the test to pin down two things with a ranking of fourteen donors. The popup should open at the end of the list, showing the last donors and not the top one. A drag on the list should then bring the first-place donor, "Taken", into view. Without this, a broken or unscrollable long ranking would go unnoticed.

Today the test gives the family three donors: mina, the account with seq 900 moved into the family as "Taken" with contribute 9, and a single "Ken" with contribute 1. After the donation it opens the ranking and waits for grid/0/txtName to read "Taken". With so few rows, the still view's StillRows shows all of them, so the scrolling path is never exercised. I'll add twelve accounts in a loop, ken0 to ken11 with seq 901 upward, each with contribute 1. That makes fourteen donors, which I expect to be more rows than the view holds. StillRows opens a list that doesn't fit at its end, so the first wait becomes "Ken11" appearing on the screen. I'll also assert that "Taken" is not on the screen yet. That proves the list really overflows and opened at its end, and that the first-place check isn't passing trivially.

To reach the top, the test needs a way to move the list. StillRows currently only clamps the grid in LateUpdate. I'll have it implement IDragHandler and shift the grid's anchoredPosition by the drag's vertical delta. Its own clamp then keeps the list within its rows, and this is simpler than simulating the engine's full scroll view. The test drags downward across the grid from 500,1300 to 500,100, then keeps the existing check that row 0 reads "Taken", and confirms. The drag has to be large enough to reach the top. If it overshoots, LateUpdate should pull the list back, so the exact distance probably doesn't matter.